The multiplayer tutorial test skips the garage's unlock logic: it advances the tutorial by hand, as if eleven tracks were open. It should check that multiplayer stays locked with ten played tracks and unlocks only once the eleventh is played.

Right now the test calls MultiplayerTutorialController.GoNextStep() directly. That stands in for what MultiplayerGarageChecker would do once eleven tracks are open. So the threshold itself is never exercised: if the checker unlocked at ten tracks, or never unlocked, this test would still pass. The comment also says the track sheet holds six, which means the tracks have to come from TracksConfig and not from the sheet. I'd rather drive the real condition than assume it.

My plan is to mark the first ten entries of TracksConfig.Instance.Tracks as Played. Then I place a checker with its LockPanel turned off and run one frame. I assert that the panel is active again and that MultiplayerTutorialController.IsLocked() is still true. Next I mark "Track11" as Played and let the existing second checker placement take over. That pins down the boundary from both sides: ten tracks keep it locked, and the eleventh is what moves the tutorial forward.

The ten tracks come from Take(10) over the dictionary's values, so they probably need to exclude Track11. That still needs a look, because the order of a dictionary's values isn't guaranteed.